On databases other than PostgreSQL, sorting the patient list by case number fails or behaves wrongly. The sort expression uses an unqualified `CNO` column, while the PostgreSQL branch qualifies it as `P.CNO`. Sorting by case number should work the same way on every supported database type.

In both places where the sort-order switch is built, case 0 pads the case number to 12 characters so that it sorts like a number. The PostgreSQL branch produces `RIGHT('            '||P.CNO,12)`. The other branch uses `+` for concatenation and refers to a bare `CNO`. The surrounding query aliases the patient table as `P`, and probably joins other tables. If any of those tables also has a `CNO` column, SQL Server reports an ambiguous column name when this ORDER BY is used. The other case (`PATIENT`) is not changed here.

The fix is to qualify the column as `P.CNO` in the non-PostgreSQL expression in both methods. This matches the PostgreSQL branch. I am leaving the `+` operator and the padding as they are. A test should run each list query on SQL Server with sort option 0 and check that it runs without error and returns rows ordered by case number, with shorter numbers placed before longer ones.